The Windows app's meeting recorder still speaks the old vocabulary of the shared core library. That library now names things for what they are. The notes backend is an "endpoint", not a particular local runtime. A call recording is "online" mode. The call's audio is "system audio". Progress steps and speaker attribution have new names. The transcriber reports the detected language as a raw code. The meeting controller should use the new names and meanings so the app builds against the shared library again, and so that recording, transcribing, naming speakers and writing notes behave as before.

The meeting controller leans on half a dozen shared enums. It gates every notes-related path on `SummaryBackend.FoundryLocal`: live title suggestion, `LiveTextModel`, note writing after a live session, `RewriteNotesAsync`, and the batch path. It defaults `_mode` to `MeetingMode.Conversation` and starts window-tapped recordings in that mode. It labels the tapped app by its own name when the platform is `MeetingPlatform.Browser`. It tags remote samples and the remote Whisper pass with `AudioTrack.SystemOutput`. The shared library has renamed all of these, so every use here has to follow. In these places the logic stays the same and only the spelling changes. `Endpoint` is simply a more honest name for the backend, because the check right after it already looks at `NotesEndpoint.Problem` or `TextEndpoint`.

The progress steps become `Words`, `Speakers` and `Notes`. `MeetingProgress.Finishing` still takes a flag for whether notes will be written, and I pass the same comparison against the renamed backend. The order of reports stays the same: words first, then speakers, then notes inside `WriteNotesAsync`.

Attribution needs more care than a rename. Microphone segments in modes where the mic is the local user were `LocalUser` and become `LocalMicrophone`. Segments that diarization labelled were `AutomaticDiarization` and become `VoiceSeparation`. The unlabelled case splits on `MicrophoneIsLocalUser(Mode)`. When it holds, the only unlabelled segments come from the remote side, which probably means one remote participant, so `SoleRemoteParticipant` fits. When it does not hold, the code had called it `AutomaticMicrophone`. In truth we cannot say who spoke, so `Unknown` is the accurate source. I keep the label itself, `TranscriptLabels.RemoteLabel(language)`, unchanged. Only the source moves. I also make sure `separatedAudio` and `separatedOffset` compare against the same renamed track value, because the comment there insists they must agree.

The language handling changes shape. The transcriber result's `Language` now appears to be a raw detected code rather than a `TranscriptionLanguage`, which the dictation controller's log line also suggests. So I run the chosen track's language through `TranscriptionLanguages.FromDetected` before falling back to `_settings.Language`. The choice between remote and local stays the same. The remote track is preferred unless none of its segments survived `SpeechOnly`. The edge case is a code that `FromDetected` does not recognise. I expect it to return null, so the setting still acts as the last resort. That needs a look in the helper, because an unrecognised code that maps to English would quietly mislabel German meetings.

Other files follow the same vocabulary. Push-to-talk actions in the dictation controller change, `TranscriptSegment` is built with initialisers and without a `Confidence`, and the models page uses the new job group names and `TranscriptionLanguage.German`. The settings store probably needs a look as well. If the backend or mode is persisted by enum name, existing users' saved `FoundryLocal` or `Conversation` values may fail to parse and fall back to defaults. That would silently turn notes off.

For tests I would pin down four things. First, with the backend set to `Endpoint` and a valid endpoint, notes and titles are attempted, and with any other backend they are not. Second, a window-tapped recording runs in `Online` mode. Third, the attribution sources for each mode and track: mic-as-local-user gives `LocalMicrophone`, an unlabelled remote segment gives `SoleRemoteParticipant`, an unlabelled segment in other modes gives `Unknown`, and a labelled one gives `VoiceSeparation`. Fourth, the batch language is the mapped detected code when one is recognised and the setting otherwise.